Some local variables in the panel-placement code are named in ways that mislead the reader. The page width and height in preview pixels are held in variables called `dpi` and `doubledpi`. An existing comment has to warn that the names are wrong. Anyone reading the xPos/yPos calculation has to stop and work out what is being multiplied. I want these variables named for what they hold. Behaviour must stay exactly as it is, so this is readability only.

Right now the method takes `workspace.Children.Count` as the index of the new panel. It then computes two doubles: the current page's Width times `Globals.PreviewDPI`, and its Height times `Globals.PreviewDPI`. They are stored as `dpi` and `doubledpi`, with a comment saying "Despite the names" they are page width and height in preview pixels. They are used only to place the panel. The panel's fractional XPos and YPos are multiplied by them, and half the panel's preview width or height is subtracted to centre it. The cause of the confusion is just the names. A reader seeing "dpi * XPos" would expect a resolution, not a length.

I'll rename them to `pageWidth` and `pageHeight`. The comment then only needs to say what they are, so the "despite the names" warning goes. I'm not pulling the repeated `Pages[CurrentTemplatePage]` lookups into a local, and I'm not changing how the centring is done. The aim is a pure rename with no change in arithmetic. The expressions stay the same apart from the identifiers, and the order of operations is untouched.

The renames belong with similar clean-ups elsewhere. Examples are `bList` to `pages` in BuildPreview, and the `sizeL`/`sizeR`/`sizeT`/`sizeB` flags in the crop bound checks becoming `leftPastBound` and similar names. I still need to confirm that nothing else in this method uses `dpi` or `doubledpi` below the lines I'm editing, or the build will catch it. No new test is needed beyond the existing placement behaviour. If one exists, it should pin that a panel at a given XPos/YPos still lands centred at the same preview coordinates.